The Dorvidor primary custom report quietly leaves pupils out. If a pupil has no mark rows, or has marks right up to the last subject read, the report stops at that pupil. Every pupil after them is missing from the output, and no error is shown. The report should list every pupil. Where a pupil has no marks for a subject, those fields should just stay blank. This matters because teachers print these reports per class. A missing pupil is easy to overlook, and it looks as if the report ran fine.

For each pupil, the loop reads that pupil's rows from the "Mark" table with a moving index, markCount. Each subject check reads Rows[markCount]["subject_id_int"] and compares it to a fixed id: 2 for Language, 3 for Home, 5 for Math and 8 for Science. On a match it copies mark1, mark2 and the rest into the reportRowItem fields and moves markCount on. No check asks whether a row exists at markCount before reading it.

That missing check is the fault. A pupil with no mark rows throws on the very first lookup. A pupil whose rows are all consumed before the Science check throws there, because markCount equals the row count at that point. Either way the exception reaches the catch below the loop, so the loop ends and every later pupil is dropped. The existing comments already say this, but the code accepts it.

I could wrap each pupil in its own try/catch, but that would hide real data errors as well as this normal case. I could also rewrite the lookups to find rows by subject id, not by a moving index. That is a bigger change to logic the comments describe carefully, including how an absent subject 2 leaves markCount at 0 so the next check retests the first row. The smallest correct fix is to put markCount < Rows.Count in front of each subject test. Because && short-circuits, the row is only read when it exists. When it doesn't, the check simply fails and that pupil's fields stay unset. I'll update the two comments that describe the throw so they describe the skip.

The cases to think through are these. With zero rows, every check is skipped and the pupil still gets a row in the report. With all subjects present, the checks run through in order and the final Science check is guarded. When a middle subject is absent, the index stays put and later subjects still match. One thing I am not fixing: an unexpected subject id sitting between known ones still blocks later matches, exactly as before. Any other subject checks between Math and Science that read Rows[markCount] need a look too, so they get the same guard. Otherwise they would just move the crash.

A test should build a class where a pupil with no marks comes in the middle, followed by others. Another pupil should have marks through subject 8, also followed by others. It should check that every pupil appears, that marks for the later pupils are filled in correctly, and that the empty pupil's fields are blank.